Vehicle features saved through Grava don't appear in BuscarTodos until the process restarts, because the list is cached once and never refreshed. After a sync, callers should see the newly saved features without restarting, the same as for the other cached lookup lists.

Today BuscarTodos for CaracteristicaVeiculo fills the static _todos on first use. It assigns the cache only after the query succeeds, so a failed load is retried, but nothing ever clears it. Grava persists each item and calls SubmitChanges, yet the cached list stays stale for the life of the process. The same pattern exists across the other lookup classes (Municipio, Servico, UF, Cor, Especie and so on), and I am handling them all the same way.

The simplest fix is to set _todos to null right after d.SubmitChanges() inside Grava, so the next BuscarTodos reloads. Putting it after the submit means a failed save leaves the old cache untouched. I could instead rebuild the list in place, but nulling it reuses the existing lazy-load path. Callers that already hold the old list instance keep their stale copy, which is probably acceptable. There is no lock here, so a concurrent reader could repopulate the cache mid-save; that needs a look. The doc comment on BuscarTodos must stop claiming it never refreshes. A test should call BuscarTodos, Grava a new feature, then check that the next BuscarTodos includes it.